The btp_IsAssignable entry points in the generated wrappers have no exception guard. If a handle is null or invalid, the exception escapes to the native caller. It should instead be reported to the host and signalled with -1, the same way every other entry point already behaves.

Right now btp_IsAssignable for DiagramCommentPossibleWatermark calls GenericMarshaler.ToNotNullInstance on arg_0 and returns 1 or 0 depending on the type check. Nothing catches an exception from ToNotNullInstance, so it travels across the interop boundary unreported. The neighbouring entry points in this class already follow a pattern: they catch PyInterruptContextException and return -1 silently, and they pass any other Exception to ExchangeHost.ReportException before returning -1. The summary comment that documents the missing guard becomes false once the guard exists, so it has to go.

I'll wrap the existing body in that same try/catch rather than build a separate null-handle check. ToNotNullInstance can probably fail for reasons other than null, and one uniform pattern keeps the error contract consistent. The same fix is needed in the other wrappers' btp_IsAssignable (TwoDObjectPossibleWatermark, PageSize, ComparisonAction and others). A test should check three things: a valid matching handle gives 1, a mismatched type gives 0, and a null handle gives -1 with the exception reported.